When the Facebook component checks which permissions the user has, one branch hands back the full requested list without asking what was actually granted. If the login asked for friends but not publish, callers still see Publish. Permission checks should report only what the user really granted.

The permission check has an earlier branch that already narrows the list. It builds a granted list and assigns it back to permissions before calling finish_act. The other path falls through and calls finish_act on the raw permissions array, so Friends and Publish are reported whether or not Facebook granted them. The same gap exists in the other FacebookComponent file, so both copies need the same fix.

CheckGrantedPermission is asynchronous and reports through a callback. I can't compute the result inline and fall through. Instead, the new branch nests the publish check inside the friends check. In the innermost callback it copies the array into a list, removes Friends and/or Publish when they are not granted, and calls finish_act. It then returns early so finish_act isn't also called synchronously with the unfiltered array. Request and any other entries pass through untouched. The NetworkTests login flow should pin this. After login, CheckPermissions should yield exactly Friends and Request, with no Publish, because the login asked for friends but not publish.